The window and web tests each work out the folder of the test program and build their own mono command line to run FormDriver.exe. Each launcher repeats the same path and start-up code. Running the form driver should be done in one place so the tests stay short and consistent.

Right now WindowStateAtStart in WindowTests takes the folder of its own assembly and starts mono on FormDriver.exe inside it, with redirected output. It reads one line, kills the process, and deletes xnews.xml from that folder. WebTests' upgrade test builds the same kind of command without redirection. Both classes inherit FormTest, so the base class is the natural home for a shared starter and a shared folder value. I prefer that to a local helper in each class, which would still duplicate the path. Redirecting output has to stay a choice, because the web test never reads stdout. With the folder taken from FormTest's assembly location, this only gives the same folder as long as the tests live in one assembly, and I believe they do.

In this file the behaviour should stay the same: the first line of output is the window state, and xnews.xml is still removed from the driver folder. I am also moving the per-test game folder cleanup into FormTest.Dispose while I am in the base class. The existing window-state tests should keep passing unchanged.